The source selector form, and a few neighbouring forms, use lambda expressions and LINQ calls (Find, Exists, Select, Cast, OrderByDescending) and an implicitly typed array. The project needs to build with a compiler and runtime that only offer C# 2 language features and no System.Linq, so this code gets in the way. It should use only that feature level while behaving exactly as it does now. Restoring saved source sets, adding assigned scalers to sources without duplicates, recalling a source and deleting selected resolution rows must all still work the same way.

In the source selector, restoring saved settings walks each saved `run_scaler_info` entry and uses `Source_assigned.Find` to pick the scaler with the matching `scalerName`, adding its info if one is found. `Add_Assigned_Scaler` uses `sources.Find` on `source_index == src.iChip` to reuse a source set or create one, then `run_scaler_info.Exists` on `scaler_index` to avoid adding the same scaler twice. The recall button handler runs the same `Exists` check to skip scalers the set doesn't hold. All of these are lambdas, which the required language level doesn't accept.

Each `Find` becomes a foreach that stops at the first match, so duplicate names or chip indices still resolve to the earliest entry, exactly as `Find` did. A missing match must still mean "skip" on restore and "create a new set" in `Add_Assigned_Scaler`, so the set variable starts as null before the loop. The `Exists` predicate appears twice with identical logic, comparing `scaler_index` to `s.index`. I'll move it into one small static helper that takes the set and the scaler rather than repeat the loop inline. I'm not writing a general delegate-based search helper, because anonymous delegates would work but only bring back the same indirection.

The save path also sets `assigned_to_source_scalers` from the count of `source_scalers`. That assignment is going away. The field probably no longer exists on the settings class, so I should check that nothing else still reads or writes it. The other forms get the same treatment. The presets form builds its run list with a loop per form type instead of `Select`. The resolution editor deletes rows by walking `resView.Rows` from the end and removing any that are selected, which keeps the descending order `OrderByDescending` gave. The tally combo boxes are cleared one by one instead of through an implicitly typed array. Then the `System.Linq` usings can go. The Communication one-line try blocks just get expanded.

Tests should cover restoring a saved configuration, including a saved scaler name that no longer exists. They should check that assigning the same scaler twice to one chip leaves a single info entry and that a new chip creates a new set. They should also check that recall touches only the scalers in that set, and that deleting several non-adjacent selected resolution rows removes the right entries.